The battle setup code that deploys the player's party and the enemy waves is hard to follow. The value read from each grid slot is called `isTrue` even though it is a character number. Monster columns 17 to 21 are named `mExtra0` to `mExtra4`, which hides what they are. Some calls carry a needless cast or wrapper. Please rename these locals and tidy the calls so the code says what it means, with no change in behaviour. The related boss setup in the battle manager should get the same treatment, so the two stay consistent.

Right now `DeployPlayer` loops over the six grid slots. It reads `csData.Inst.GetInt(csWords.LOCATION + i)` into a local named `isTrue`. The comment above it says this is the character number placed in the slot, with 0 or less meaning empty. That number then keys the class, weapon sprite, level and weapon level lookups, and it is passed to `SetStat`. A name like `isTrue` reads like a flag, so anyone scanning the loop will misread every later use. I'll call it `unitNum`. That matches what the comment describes and how the value is used as a suffix on `csWords` keys.

The monster loader parses columns 14 to 16 into `mRowatk`, `mColatk` and `mIgnatk`. Columns 17 to 21 go into `mExtra0` to `mExtra4` and are passed straight into the `csStat.SetStat` overload. Those five come after the status stats, and the status stats appear in the order sleep, paralysis, berserk, poison, bleed. So the trailing group is probably the matching immunities. I still need to check the parameter names of the 22-argument `SetStat` overload in `csStat` before committing to `mImmSleep`, `mImmParal`, `mImmBerser`, `mImmPoison` and `mImmBleed`. The column indices and argument order stay exactly as they are. Only the names change.

Two calls carry noise. In `Start`, the result of `SA_Singleton<AndroidGoogleAnalytics>.instance` is cast to `AndroidGoogleAnalytics` before `SendView("Battle")`. The singleton is generic over that type, so `instance` is probably already typed as such and the cast adds nothing. I'll confirm the declared type of `instance` before dropping the cast. The boss tween at the end of the boss setup wraps `ReadyToBattle` in `new System.Action(...)`. A plain method group converts to the same delegate. If `setOnComplete` has several overloads, such as one taking an object argument, the bare method group could be ambiguous. I'll check that it still resolves to the `System.Action` overload for a parameterless `ReadyToBattle`.

The battle manager has the same readability problem in its boss block. The enemy row is scaled by 4, 2, 2 and 3 and stored in `hitRate`, `avoidRate`, `dodgeRate` and `moveRate`. The boss row values are stored in names like `pAtk`, `critRate` and `stealthRate`. All seventeen then go into `SetStat` positionally. In this file the boss path already calls `SetStat` with `hp, atk, def, gold, lck, sleep, ...`, so I'll rename the battle manager's locals to that same set. I'll also fix its comments: the block comment should say that hp, attack, defence and gold come from the scaled enemy row and the rest from the boss row. The stage 6 comment should say "gold multiplier" instead of "move multiplier". The tutorial check compares `currentLanguage` to 0. I'll use `LanguageUID.ENGLISH` there, assuming that constant is 0, and verify it before relying on it, since a mismatch would flip when the tutorial object is destroyed.

There are no new edge cases because nothing functional changes. The empty-slot test stays `> 0`. `NumOfPlayer` and `NumOfEnemy` still increment in the same places. The `charInfo` and `wpnInfo` strings are built in the same slot order. The one thing to guard is a rename that silently reorders arguments in a long positional `SetStat` call, so I'll compare those calls position by position.

A test should pin down that behaviour is unchanged. For a fixed saved layout, `DeployPlayer` should still produce the same `charInfo` and `wpnInfo` strings and the same `NumOfPlayer`. A parsed monster row should give `csStat` identical values in all 22 fields, in order. The boss should get the same seventeen stats as before. `SendView("Battle")` should still fire on start. The boss tween should still invoke `ReadyToBattle` on completion.